Several end-of-game menu and gameplay scripts name local variables like member fields, with the `m_` prefix (`m_EndTitle`, `m_Tip`, `m_message`), or give them vague names (`tmpName`, `x`, `attackSpiders`, `bulletPrefab`). Readers cannot tell at a glance whether a name is a field or a local, or what it holds. I want these locals renamed so the `m_` prefix marks only fields and each name says what the value is. Game behaviour must not change at all: the same end-screen titles, tips, metrics, menu navigation, enemy spawning and turret firing.

In the end menu, `ResetEndTittle` looks up the "Title" child into a local called `m_EndTitle`. It then sets its TextMesh text based on `GetEndNum()`: a win message with difficulty and time for 0, and a loss message naming Aegis, Bart or Clu for 1 to 3. `ShowGameTips` and `ShowMetrics` both look up "Tip" into a local `m_Tip`. The message loop dequeues into a local `m_message`. Elsewhere in the class, `m_menu`, `m_gameM`, `m_metric`, `m_messageQueue` and `m_pauseChoose` are real fields. So the prefix currently means two different things in the same method, and a reader has to scan for declarations to know which is which.

The other problem is vague names. `tmpName` actually holds the difficulty label ("Easy", "Normal", "Insame") that goes into the congratulation string. In the wave generator, `x` is the float[,] wave table, with rows of enemy type, spawn point and delay. `attackSpiders` in the boss blob is the parent transform of the "BossAttackPoint" children. `bulletPrefab` in the rail turret is not a prefab at all: it is the instantiated bullet, while `weaponbullet` is the prefab. That last one is misleading rather than just vague.

I'll rename them to `endTitle`, `tip`, `message`, `difficultyName`, `waveData`, `attackPointParent` and `bullet`. I could instead promote the repeated `FindChild("Tip")` lookup to a cached field, which the duplication in `ShowGameTips` and `ShowMetrics` seems to invite. That would change when and how often the lookup happens and mixes a behaviour change into a naming cleanup, so I'm keeping this to pure renames. The `m_message` pattern appears in several menu scripts and in the catacomb enemy's `HandleUpdateMessage`. I'll rename it in each so the convention is consistent across classes, not just in the end menu.

The main risk with renames in C# is shadowing or collision. A new local called `tip`, `message`, `endTitle` or `bullet` compiles even if the class or its base `S_Menu` or `S_Enemy` already has a field of that name, and it would then hide the field silently. I still need to check the base classes for fields named `message` or `tip` before settling on these names. `tipNum` is a field, but it is distinct from `tip`, so there is no clash there. Within each method, every reference has to move together. In the catacomb enemy that means all three `message.data` casts. In `GenerateWave` it means every indexing of the wave array, including both `Length / 3` comparisons, so the spawn count and the completion check stay identical.

Apart from the files already touched, I should search the project for any other `GameMessage m_message` locals, and other prefix-misused locals, in the remaining `HandleUpdateMessage` implementations. That way the convention ends up uniform rather than half-applied. Nothing outside these methods refers to the locals, so no callers or serialized Unity fields are affected. These are method locals, not inspector-exposed fields, so scene and prefab data are not at risk.

There is no behaviour to assert beyond "unchanged", so a test should pin down that. The project must compile without new warnings about hidden members. The end screen should still show the same title text for end numbers 0 through 3, including the difficulty label and mm:ss time on a win. Tips should still cycle through the eight texts, and the metrics block should be unchanged. Menu axis and confirm input should still move the selection. Waves should still spawn the same enemies at the same points and intervals. The rail turret bullet should still be destroyed after `bulletExistTime`. A quick play-through to the end screen and a wave run would cover most of this.